On Mono, pressing Ctrl+F inside a grid cell does not open the grid's search dialog. Separately, starting an edit on a row can commit a stale value from the previously edited row. Both should work correctly on Mono and .NET alike.

The key handler checks for Ctrl+F by comparing e.KeyValue against 'F' or 'f'. On Mono, KeyValue keeps the modifier bits, so with Ctrl held it never equals the plain letter and Find is never called. KeyCode strips the modifiers, so comparing e.KeyCode to Keys.F is the dependable test. It also covers both cases of the letter, because KeyCode does not depend on Shift or Caps Lock.

The second problem is in Edit. It sets inEdit = true before calling base.Edit. Focusing the edit box inside base.Edit can re-enter Edit, and with inEdit already true, that nested call's Select commits the group while it still holds the previous row's value. Setting inEdit only after base.Edit returns avoids this, and it keeps the try block that reads the value unchanged. I still need to confirm that nothing inside base.Edit relies on inEdit being true. A test should show that Ctrl+F calls Find when KeyValue carries modifier bits, and that editing a new row never commits the old row's value.